Several test classes each carry their own private copy of the same scaffolding. It is a configuration derived from ConfigurationDataBase plus an Assembly subclass that serves in-memory SQL as the commands' embedded script resources. The copies have drifted: one keys scripts by the full "Scripts.SqlFiles.<name>.sql" resource name, another strips that prefix and suffix, and a third takes name/SQL tuples. Writing a new test means copying one of them and guessing which convention it uses. We want one shared way for tests to supply scripts by command name, so the tests stay short and consistent.

In this dependencies test, the private ScriptConfiguration takes a single command name and script. It sets ConnectionString and a CommandsTimeout of 30, and wraps a ScriptAssembly whose GetManifestResourceStream looks the requested name up as-is. That only works because the constructor pre-builds the key as "Scripts.SqlFiles." + command + ".sql". The upgrade test's version goes the other way and strips that prefix and suffix from the incoming name before the lookup. The manipulation test's version takes tuples and passes typeof(SqlConnection) and an empty string to a base constructor. These are three shapes of the same idea.

I'm consolidating them into one internal ScriptsConfiguration in the test project that takes an IDictionary<string, string> keyed by the bare command name, such as "Synchronization.Dependencies.SetDependenciesSynchronizationStatus". Its assembly strips the fixed prefix and suffix when a resource is requested. I'm choosing the stripping convention over the pre-built key because the upgrade tests already use it. It also means callers write names exactly as the commands look them up, with no resource-path boilerplate. Here the constructor call becomes a dictionary initializer with the one entry. The usings for System.IO, System.Reflection, System.Text and the Configuration namespace go, since this file no longer defines those types.

One edge case: the stripping uses Substring with lengths derived from the prefix and suffix. A requested name shorter than "Scripts.SqlFiles." plus ".sql" would throw rather than return null. That is fine for commands, which always ask with the full pattern. The manipulation tests drop their tuple-style Scripts helper for one that routes to the shared class through a single name/SQL call, and that file needs a look. The existing assertion still pins the behaviour: status becomes 'S' inside the transaction and reads back 'A' after rollback. That shows the script is found under its bare name.